The battle HUD does not answer touches the way a player uses it. The pause button on screen does nothing. The fire button only fires when the test code calls its handlers directly. Guns that should fire while the button is held do not. These battle tests also drive firing by calling the control's methods instead of touching the button. The HUD pause button should open the same pause page as the Back key. The end-of-battle tests should win fights by real button presses, so they exercise what players actually touch.

In this test class, `Win` gets `PVEUIManager.Instance.control` and calls `OnFireDown` then `OnFireUp` directly, up to 80 times. Between calls it waits either 5 or 40 frames. That skips the input path: nothing checks that the fire button is visible or receives pointer events. It also ignores the stage's briefing, which the other suites now have to tap away first. `BattleControl` is getting pointer-down/up triggers on the fire button, a drag trigger on the touch layer, and a listener on `Pause` that calls `ShowPause`. The tests should press through those, not around them.

The shared `FireUntil` helper now taps the briefing away and waits for the fire button to be active in the hierarchy. It then sends pointer-down, runs one frame, sends pointer-up, and stops once the condition holds. So I replace the hand-rolled loop in `Win` with `FireUntil(() => !bot.IsAlived, 80)` and keep the shot cap at 80. One helper means one definition of "the player fires", and a press now lasts a frame. That matters because non-bolt guns start on pointer-down and stop on pointer-up.

The pause test should pin two things. First, while the briefing shows, the pause request leaves the pause page hidden and `Time.timeScale` is 0, because the briefing stops time. Second, after `continue` has put time back to 1, invoking `control.Pause.onClick` opens the pause page just as the Back key does. Then `OnClickContinue` closes it, so the Back-key and abort checks that follow still start from an unpaused fight. I also update the comment to list the HUD pause button and the briefing stopping time.